When the BX3 data migration reads a nutrient row whose system nutrient type column is null, the whole read throws, even though the property is nullable. Such rows should load, with the property left null, so that one missing value does not break the migration.

Today the row mapper reads column 14 with reader.GetInt16 and no null check. A database null there makes the reader throw, and a comment says this is on purpose even though SystemNutrientType is a short?. The neighbouring columns all go through SqlDataReaderHelper helpers that return null for nulls. Missing flags are also defaulted rather than failing the row, so throwing here is the odd one out. I'll check IsDBNull(14) and assign null when it is set, otherwise GetInt16(14). I'd rather use a SqlDataReaderHelper method for consistency, but the only ones I can vouch for here are the string and double versions. I don't know of a nullable short one, so I'll write the inline check and drop the comment that calls throwing intended.

Non-null values read exactly as before, and nothing else in the mapping changes. Code downstream that uses SystemNutrientType probably needs a look, since it may have assumed the value was always set. A test should feed a row with a null in column 14 and expect SystemNutrientType to be null with the other fields read normally. A second test should confirm that a non-null value still comes back as the same short.